The game's Health component exposes a public Amount getter that no gameplay code needs; it exists so tests can read hit points. We want to drop that getter and keep the hit-point value private to Health. The test suite still has to check damage, regeneration, lethal hits and bonus refills on the golem and on enemy soldiers. The tests that read health.Amount must therefore keep working, and keep asserting the same things, once the property is gone. The aim is that the game no longer widens its API only to serve tests.

This test file reads Health.Amount in several places. It waits until a thrown soldier's AiHealth falls below 30, and until a fireball target is inactive or below 30. It checks that the golem's health drops below 100, holds steady for a while and then regenerates. It deals a lethal hit with AddAmount(-Amount), and it checks that the bonus brings health back to exactly 100. Once Amount is deleted from Health, every one of these stops compiling.

The test base class is gaining a static helper, Hp(Health), which reads the private field m_Amount through SceneKit.Get<float>. The other test files already switch to it. The obvious alternative is to keep a public getter, perhaps marked internal or test-only, but the point of the work is to take that surface out of the game, so the test reads the field instead. AiHealth is passed straight to Hp, so it is probably a Health subclass. That needs confirming, or the calls on soldiers won't compile. The reflective read also depends on the field name m_Amount. If the field is ever renamed, these tests fail at run time rather than at build time, which is an accepted cost.

The change here is mechanical. Each Amount read becomes Hp(...) with the same comparison and the same threshold: below 30 for soldiers, below 100 and then above the recorded value for regeneration, below 99 before the bonus, equal to 100 after it. The lethal-hit line has to become AddAmount(-Hp(health)) so it still removes exactly the current health. The assertions must stay identical so the tests still verify the same behaviour. The only difference is that the value now comes from the private field rather than the getter.